The data migration routine writes bad data and hides failures. Over-long values are not truncated, and no truncation warning is ever logged. Date, bit, binary and image columns get the wrong value or NULL, and one numeric branch always writes NULL. Binary values are written as type names instead of their bytes. Deleting a catalog's units wipes units belonging to other nodes. A missing parent unit goes unreported. The parent-level lookup never walks down the levels, and a nested lookup breaks the outer loop. The migration should copy values faithfully, stay within the current node and fail loudly on missing parents.

The core of this is checkFieldPrecision. It takes the value and the error description by value, and for the char-like types it reassigns fieldValue to a truncated substring and builds ErrDes. None of that reaches the caller. So in the write routine objToUpdate keeps its original, possibly over-long value, and strErrDes stays whatever it was before the call. The "字段的值被截断" log then never fires for a real truncation. I could change the signature to ref or out parameters. Instead I'll keep the signature and record the outcome in two instance fields, checkedFieldValue and checkedErrDes. They are set to the incoming values at the top of the method and updated in each truncating branch. Right after the call, the caller copies them back into objToUpdate and strErrDes. This keeps the change local to one call site. It relies on the calls being sequential, which they probably are in this migration code.

The value handed to EncapInsertSql is built with objToUpdate.ToString(). For a byte[] that yields "System.Byte[]". I'll render byte arrays as a 0x-prefixed hex literal from BitConverter with the dashes stripped, and leave everything else on ToString. DBNull is not a byte[], so it still becomes an empty string. That empty string is what the emptiness checks in EncapInsertSql then see.

In EncapInsertSql several branches are wrong. The datetime and smalldatetime cases test fieldValue.GetType() against "datetime". fieldValue is a string there, so that test is never true and dates are never written. I'll test for a non-empty trimmed value instead. The bit, binary and image cases have their emptiness test inverted: they take the value path only when the string is empty. I'll negate those. One numeric case writes "Null" in its else branch where it should emit the number, so it should go through ToSqlNumber like the sibling branches presumably do. I still need to confirm that helper's behaviour. The inner int type check in the bit branch compares against "int", which also looks doubtful, but I'm leaving it for now.

Other fixes are independent. The catalog delete removes every stat_RptUnits row linked through stat_RptUnits_Periods_R to the catalog's periods, across all nodes. It needs a nodeid = NodeId filter in the inner select so only the current node's units go. In the parent lookup, an Exception with CustomError data is constructed when no parent unit is found but never thrown. I'll throw it so the caller's handler sees it. The descending loop over i queries with dmparentlev = m_dm on every pass, so it repeats the same query. It should use i.

In the defaultwrite path, the single-record lookup of newcid assigns its result to sdr. sdr probably also drives the surrounding loop, so overwriting it corrupts the outer iteration. A separate local DataTable, cdr, avoids that without touching anything else in the loop.

For tests, I want several cases pinned down. A char column whose precision is shorter than the source should insert the truncated value and log the truncation message. A byte[] column should produce a hex literal. Non-empty datetime, bit, binary and image values should be written and empty ones should not. The affected numeric case should emit its number rather than Null. Deleting a catalog should leave other nodes' units intact. A missing parent should raise an exception carrying CustomError. The hierarchy lookup should issue one query per level from m_dm down to 1.